After a failed landscape print, the next print opens the print dialog twice, and each further failure adds one more. Each print should open exactly one dialog, even when the previous print threw an error partway through, so users are not faced with stacked duplicate dialogs.

The print path calls RV.RefreshReport() and then subscribes PrintMyReport_Landscape to RenderingComplete. The handler calls PrintDialog, Clear and ReleaseSandboxAppDomain, and only then unsubscribes itself, all inside a try with a bare catch. If any of those three calls throws, the unsubscribe line is skipped and the catch swallows the error. The subscription then stays in place, so the next print adds a second one and the dialog opens twice. The same pattern exists in another form, which needs the same fix.

I'll move the unsubscribe to the first statement of the handler, before anything that can throw. A finally block would also work, but detaching up front is simpler. It also stops a second RenderingComplete from re-entering while the dialog is open. I'll update the comment at the subscription site to match. A test should make PrintDialog or ReleaseSandboxAppDomain throw, then print again and check that the handler runs once.